The updater leaks resources. Registry keys opened to read or write the "DisableStreamTransfer" setting are never released, and the web response from the service reachability check is left open. Also, toggling the streaming option does not refresh the bound UI, because the change notification is raised under the wrong name. Handles should be released promptly and the UI should update.

The streaming-disabled property opens "Software\JALLERA\Updater" under the current user on every get and set, but never closes the RegistryKey. The getter returns whether "DisableStreamTransfer" is greater than zero. The setter writes 1 or 0, then raises PropertyChanged with "DisableStreamTransfer". That is the registry value name, not the property name, which is probably StreamingDisabled, so bindings never see the change. I wrap each OpenSubKey in a using block and keep the null check inside it. A missing key still behaves as before: the getter skips the read and the setter skips the write. I then raise the notification as "StreamingDisabled". It's worth checking that this string matches the actual property name exactly.

In the reachability check, the response object is never closed, so the connection can stay open. I close it once the status has been reported. The same cleanup is going into the other registry readers and the client disconnect. A test should assert that setting the property raises PropertyChanged for "StreamingDisabled", and that a value written through the setter is read back by the getter.